The SysUtils helpers (Format, CompareText, FreeAndNil, FindFirst/FindNext/FindClose, FileExists, LowerCase, ExtractFileExt, faDirectory and so on) are now reached as Elrevia.Vcl.Units.SysUtils, following the same shape as Elrevia.Delphi.Units.System. The file list box code in Elrevia.Vcl.FileCtrl still calls them through the old Elrevia.Vcl.SysUtils.Unit path. Those calls need to point at the current location so the project builds and stays consistent. Drive switching, directory and file-name selection, edit-text handling, disposal of the glyph bitmaps and the masked directory listing must behave exactly as they do now.

The file list box code calls SysUtils helpers in many places, always fully qualified through Elrevia.Vcl.SysUtils.Unit. The drive setter builds "%s:" with Format, and the edit-text handler builds "%s:%s" the same way. SetDirectory, SetFileName and the edit-text handler compare names with CompareText. Destroy releases ExeBMP, DirBMP and UnknownBMP through FreeAndNil on a boxed object. The listing loop uses FindFirst, FindNext and FindClose over each mask part, tests faDirectory on searchRec.Attr, and lowercases ExtractFileExt before picking a glyph. The edit-text handler also calls FileExists before narrowing the mask.

The need is purely about where those helpers now live. The SysUtils unit is exposed as Elrevia.Vcl.Units.SysUtils, in line with how this file already reaches Elrevia.Delphi.Units.System. The old Elrevia.Vcl.SysUtils.Unit path is what every call here still names. The sibling files that use the same helpers move as well: the action manager, the rich edit conversions, and the FileCtrl unit class, including its RunClassConstructor list. Leaving this file on the old path would either fail to compile or leave a mix of the two forms.

I could add a using alias at the top, or keep a forwarding class at the old name. I am doing neither. The file consistently writes full namespaces for Elrevia.Delphi.Units.System, Elrevia.Vcl.Forms.Unit and the rest, and the companion files are being rewritten with full names too. An alias would be the one odd spot. A forwarding shim would keep two names for the same thing and hide stragglers. The simplest thing that matches the surrounding style is a straight rename of the qualifier at each call site.

The main risk is assuming members match when they might not. I still need to check several things in the new class. It should expose a FreeAndNil that takes ref object, and FindFirst/FindNext/FindClose with the same ref search-record signatures. faDirectory needs a type that still combines with searchRec.Attr under the existing & and != 0 test. Format must still take an object array. If any overload shifted, the drive letter boxed as a char in the "%s:%s" call is where it would probably show up.

Some things in this file stay as they are. Calls to Unit.DirectoryExists in SetDirectory go through the FileCtrl unit's own wrapper, and that wrapper now forwards to the new SysUtils location. The oddly named Elrevia.Delphi.Units.System helpers used for comparison and substring are unrelated and unchanged. Beyond this file, I still need to search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit references, since further files are part of the move.

Testing should pin down that behaviour is identical. That means the project builds, and the FileCtrl unit's static initialisation still runs SysUtils before Classes. Setting Drive to a different letter should apply "X:" as the path. Typing a name that differs only in case must not count as a change, because CompareText ignores case. A listing should still show folders in square brackets, and ".EXE" and ".exe" should get the same glyph. Typing an existing file hidden by the mask should narrow the mask and select it. Disposing the control twice should free the three bitmaps only once.